The activity's result calls cast the OK value through a fully qualified name, as in (Result)Android.App.Result.Ok, which is noisy and reads as if a conversion were needed. Both places should read simply as returning an OK result, with no change in behavior for QpMainActivity.

In two places the activity calls SetResult with (Result)Android.App.Result.Ok. One is the back-button path that puts the "altchanged" extra. The other is the click path that puts "latlon" and "clicked" and then calls Finish. The cast is probably redundant. Result most likely already resolves to Android.App.Result through the file's usings, so the cast converts the value to its own type. I write Result.Ok directly instead of adding a using alias or a wrapper, because the short form is what the code already implies and it keeps each call to one clear expression.

One edge case needs a check. If some other type named Result is in scope, the short name could resolve differently or become ambiguous, so I should confirm the build. The extras, Finish, and the base.OnBackPressed call stay as they are. A test should still show that the caller receives OK along with the same extras on both paths.